The present-box drop slot is hard to read. The accept logic uses terse or misleading local names: the spawned object, the packed box, and the loop over tagged presents all have cryptic abbreviations. The coroutine that releases a box calls its parameter as if it were the dropped item, when it is really the present box. Anyone maintaining this slot has to keep decoding what each variable holds. I want the names to say what they hold, so the spawn-pack-tween flow and the duplicate-present check read clearly. Behaviour must stay exactly the same.

The accept path spawns a box through MovableObjectSpawner.Spawn. It takes the PresentBox component and packs the dropped object into it. It reparents the box and places it at the moving slot, then tweens it to _presentPosition with a delay and makes its Rigidbody non-kinematic on completion. It then accepts the item into the box's own SlotDropDetector as a CodeAccept, stores the box in _box, and raises OnAccepted with the spawned object. All of this works. The trouble is that it is written with smo and pb, and a reader has to translate them at every line. Since OnAccepted deliberately reports the spawned box rather than the packed item, that distinction should be obvious from the names.

Two other spots mislead more than they abbreviate. WaitAndSpawn takes a PresentBox but calls it otherObject. That is the name the accept path uses for the dropped MovableObject, so the coroutine looks as if it acts on the item rather than the box. In CanCreatePresentBox, the array returned by FindGameObjectsWithTag("Present") is named movable, and its element m, even though they are GameObjects tagged as presents. The code only gets a MovableObject from them afterwards. Renaming these to spawnedBox, presentBox, box, presents and present makes each variable describe its contents.

I'm keeping this a pure rename rather than also restructuring. The comments already flag odd points. One is that the position is set to _presentPosition and then immediately overwritten by the moving slot position. Another is the kinematic-until-tween-ends behaviour. Tidying those would change or risk changing behaviour, and this task should be something a reviewer can verify by reading. The redundant position assignment stays as it is.

The edge cases are about scoping, not logic. The DOMove OnComplete lambda captures the local that holds the box. After the rename it must capture presentBox, which is still the same single local, so the closure semantics don't change. Naming the WaitAndSpawn parameter box is worth a second look. The accept method reads box.name, which is probably a field holding the prefab, so the parameter shadows that field inside the coroutine. That is harmless because the coroutine body only touches its parameter, but I should confirm nothing in that method meant to reach the field. I also need to make sure presentBox doesn't collide with anything already in scope in the accept method.

Nothing outside this file should need changes, because all renamed identifiers are locals or a private method's parameter. The one thing to check is whether any caller invokes WaitAndSpawn with a named argument. If so, otherObject: would stop compiling. I expect callers pass the argument positionally, but I'll search before finishing.

For verification, the existing behaviour is the specification. Dropping an acceptable item that has no matching Present-tagged object should still spawn one box. The item should be packed into it, the box should end up at _presentPosition after the delay and tween, and it should become non-kinematic there. OnAccepted should receive the spawned box. A second drop of an item whose Guid matches an existing present should still be rejected with DontAccept. If there are play-mode tests around this slot they should pass unchanged. Otherwise a quick manual drop in the scene covers it.